When a player touches a path's start point or one of its colliders, the tracing manager stops the hint-hand animation for the whole shape. That is too broad: the player loses guidance on paths they have not reached. Touching a path should stop only that path's hint, so the others keep pointing the way.

Right now both touch branches call `_tracingShape.DisableTracingHandTween()` with no argument. When the start collider is hit, the call comes after `OnStartHitCollider` and `CancelInvoke`. When a "Collider"-tagged object is hit, it comes right before the debug log. Either way the shape cannot know which path was touched. I'll give the method a path index and work it out from `_tracingShape.list_paths`. In the start branch that is the index of `_tracingPath`. In the collider branch it is the `TracingPath` found with `GetComponentInParent` on the hit transform. I'd rather pass an index than the path object, because the shape probably keys its hint tweens by position in `list_paths`. That needs a look when I change its signature. `IndexOf` gives -1 when the path is missing, including when `GetComponentInParent` returns null, so the shape must ignore out-of-range indices instead of throwing.

While I'm here, the path's nested enum is moving to PascalCase. So the Horizontal check uses `TracingPath.ShapeType`, and every other `shapeType` reference in the project needs updating. A test should touch one path of a multi-path shape and check that only that path's hint stops while the others keep animating.